The allotment detail page tests miss several faults in the page. Closing one popup may remove more than that popup. Stepping to the next or previous plot may leave the page bound to the wrong kind of object. A save that fails when NEW is pressed is never exercised. The tests should pin down four things. Closing a popup leaves any popup beneath it in place. Cancelling a popup and opening it again still works. After a step the page is bound to the plot's detail view model. A failed save on NEW is handled rather than lost. These are the same checks the other inspection pages are getting.

The page's own step handlers are changing in this work, and they show three faults. Next_Clicked and the previous handler build dicItem only when it is empty, so a plot added after the first step is not in it and the lookup throws. Next_Clicked also swallows load errors into an unused local. After a step, both handlers set BindingContext to a new AllotmentNewItemPage wrapping the view model instead of to the view model itself. The page is being corrected to rebuild the map when the current Id is missing, to show a "Load Error" alert and return, and to bind AllotmentItemDetailViewModel directly. The tests need to notice each of these.

For the popups, I push a plain PopupPage underneath before opening any of them. A Cancel or Save that clears the whole popup stack then shows up: the stack must end holding exactly that one page, so I assert Assert.Same against PopupStack.Single() in place of the old Assert.Empty. In the hazards test I also cancel once and reopen, and I keep the popup reference taken from the first opening. That probably relies on the page reusing one popup instance, so the later checkbox ticks still reach the form. The dictation test walks Notes, Action Taken and Action Required and checks the same single-page stack after the loop, so none of the three may pop extra pages. The Deceased and Comment tests in the epitaph file get the same treatment.

In the step test I add a check that BindingContext is an AllotmentItemDetailViewModel after the first NEXT. That fails against the current code, which wraps the view model in a page. The playground and asset tests get the matching assertion for their own view models.

For the NEW test I call the harness's SaveFails with the page, the allotment storage file from the StorageManager.IStorage dependency (StorageFile(1)), and the NEW tap. I expect it makes the save fail during that action and checks that the page reports the failure and does not silently move on. The ordinary NEW path then runs as before. I still need to look at how SaveFails restores the file, so the later steps see a working store. I am not testing the new load-error alert directly here. Covering it would need a way to make GetItemsAsync fail, which may be worth adding later.